The paging and row-navigation queries in our model classes (ALL, RowFirst, RowLast, RowPrevious, RowNext) pass the current session ID to the stored procedures as a bare, unquoted value. When that ID is not a plain number, the generated EXEC statement is probably malformed or misread, and list screens and first/last/previous/next navigation can fail. The session ID should reach the procedure as a proper string literal, and a missing session should still arrive as NULL. This needs to hold in every model that builds these statements, not just one, so navigation works the same across the application.

Each of these static builders concatenates a T-SQL EXEC statement. In this model it adds @Action, then @UserEntryID from Utils.GetSessionValue(Sessions.UserEntryID), then @SessionID taken straight from Utils.GetSessionValue(Sessions.SessionID), then @search through Utils.valNull. After that come the paging or row values, formatted with the invariant culture. The search argument already goes through a helper that probably quotes it and handles empty input. The session ID gets no treatment at all, so whatever text the session holds is dropped verbatim into the statement.

That is most likely the cause. A session ID is probably an alphanumeric or GUID-style token, not an integer. Left unquoted, SQL Server either rejects the statement or parses it as something other than a string, so @SessionID never receives the value the procedure expects. UserEntryID can likely stay as it is, since it looks numeric, and I'm not touching it here.

My plan is to wrap the session value in Utils.SingleQuotesExceptNull at every place @SessionID (or @DBUserSessionID) is built. I could write "'" + value + "'" inline, but then a missing session would become the literal string '' or 'NULL' instead of SQL NULL. That would change what the procedures see for an unauthenticated or expired call. I could also reuse Utils.valNull, since it already serves search. I still need to check how it treats empty strings, though, because its meaning for search may differ from what a session parameter needs. A helper whose name says "quote unless null" matches the intent exactly. Using the same call everywhere keeps the builders uniform.

Edge cases follow from that choice. If the session has no ID, the statement should still read @SessionID=NULL and stay valid. An empty string is less clear, and I want to confirm whether the helper maps it to NULL or to ''. A value containing a single quote would break a naive quoting approach, so I need to look at how the helper treats embedded quotes. Nothing else in these statements should change: parameter order, action names, and the invariant-culture formatting of pageNo, pageSize and id stay as they are.

The same pattern appears in many model classes, so every copy has to change together. Some use @SessionID and others @DBUserSessionID. Some sit inside #if REPEAT blocks that are compiled elsewhere, and some use interpolated strings for the tail of the statement. I'll search the project for every concatenation of Sessions.SessionID into an EXEC string so none are missed. A test should build ALL and each Row* statement with a known session ID and assert that the ID appears wrapped in single quotes. It should do the same with no session ID and assert an unquoted NULL. It should also confirm that the rest of the statement text is identical to what it produced before.